Assigning an array or list to a slice of itself, for example `a[1:3] = a` or `a[::2] = a`, ignores the slice bounds. A negative step reverses the whole sequence, and any other step leaves it unchanged. Python copies the right-hand side first and then applies the slice normally. Self-assignment should give the same result Python gives.

Today the slice-assignment wrapper checks `ReferenceEquals(list, src)` and takes a special branch. For a negative step it calls `Array.Reverse(list)` on the whole array. Otherwise it writes every element back to itself. Start and length are never consulted, and step only for its sign, so `a[1:3] = a` or `a[::-2] = a` gives results that do not match Python. The branch was there to avoid reading elements after they have been overwritten. That concern is right, but its answer throws away the slice semantics.

The simpler approach is to snapshot the source, `src = (IInterpolationColor[])list.Clone()`, and then drop the `else`, so the normal enumerable path runs against the copy. Every existing rule for length mismatches and extended slices then applies unchanged. The sibling wrappers for `Color`, `MessageFilter`, `MutationRecord` and `GlyphInfo` need the same fix. The list-based ones copy with `new List<T>(lst)`, and some of them also stop returning 1 early. Tests should pin down `a[1:3] = a`, `a[::-1] = a`, `a[::2] = a` (probably a size-mismatch error) and `a[:] = a`, each compared with Python's output.